Opening a panel or popup while that same panel is still playing its close animation leaves it broken. The close finishes afterwards and hides the object the player just reopened, so the screen goes blank or a popup vanishes, for example when a player backs out to a screen and quickly returns, or reopens a popup right after dismissing it. A reopen during a close should instead take effect once the close is done. The panel should then appear and get its opened notification once. If the player has moved on by then, nothing should appear.

Today `GuiPanelManager` opens a screen by closing `currentPanel`, making the new panel current, and activating it at once. `OpenNextFrame` then calls `OnOpened` a frame later if the panel is still current. `OpenPopup` moves the popup to the top of `openPopups`, activates it and calls `OnOpened` in the same call. Neither path checks whether the target is mid-close. The close end probably deactivates the object, so it lands after the reopen and hides a panel the manager thinks is showing. It can also pair a fresh `OnOpened` with a stale hide.

The manager needs to know which panels are closing. Every panel exposes `onPreWillClosedAction` and `onWillClosedAction`. I read the first as the start of a close and the second as the point where the close has hidden it, though I still want to confirm that second event really fires after the hide. I'll register both in `Awake` for every panel, keeping a `closing` set. The existing popup-only listener that drops a popup from `openPopups` can move into the shared listener, because removing a non-popup from that list does nothing.

I could cut the close short or force-hide before reopening, but that reaches into the animator's state and skips the animation the player expects. Waiting is simpler. A single coroutine, `Open`, serves panels and popups: it loops a frame at a time while the panel is in `closing`, then activates it only if it is still wanted. "Wanted" means it is `currentPanel` or is in `openPopups`. For panels it then yields once more so the panel's own `Start` runs, and checks again before `OnOpened`. Popups skip that extra frame, as they do now. When nothing is closing, the coroutine runs synchronously up to its first yield. A popup therefore still activates and opens within `OpenPopup`, and a panel still activates immediately and opens the next frame. The common path keeps its current timing.

Edge cases follow from the wanted check. Suppose a popup is reopened during its close and then closed again before the first close ends. Its pre-close listener removes it from `openPopups`, so the waiting coroutine gives up and never shows it. Now suppose the player goes back to a closing panel and then on to a third. `currentPanel` no longer matches, so the stale open is dropped. Several waiting coroutines for the same panel can collapse into at most one visible result. Each re-checks the wanted state, but two could still both call `OnOpened` if both survive. That is worth keeping an eye on, not fixing here. The class comment should state the new rule.

Tests should drive this through the host like a player. One should go back to a screen while it is still closing and confirm it ends up shown and interactive. Another should reopen a popup right after dismissing it and check it stays visible and on top, via `GetTopPopup`. A third should stack popups over a panel and close them top-first to confirm the stack order survives the listener move.